In ShopMenu, the method that strips the upgrade labels and widens the tab backgrounds for paid or already-upgraded versions is hard to read. Each array is walked with a manual index loop that uses names like num, num2, array2 and aMInputElementGuiTexture3X. I'd like these loops rewritten in a clear, idiomatic form so the intent is obvious. Behaviour must stay exactly as it is.

When the version check passes (one of the paid or store builds, or DM3D_Purchase.WasUpgrade() returns true), the method does two things. It walks upgradeText and destroys the parent GameObject of every non-null AMFont. It then walks tabBack and calls SetSizeX(512) on every entry. Both loops cache the array and its length in locals, keep an index counter, and copy each element into a throwaway variable. That is noisy and hides what is a plain "for each element" pass. Replacing them with foreach loops over upgradeText and tabBack, with meaningful names like upgradeLabel and tab, keeps the same order and the same null check. Destroy is deferred in Unity, and neither loop assigns to its array, so enumerating with foreach behaves the same as the index loop. The same cleanup is being done on the material loop in StuffPivotClass.

Edge cases stay as they are. Null labels are skipped. Tab entries still get no null check, so a null slot in tabBack would throw as it does now. A null upgradeText or tabBack array would throw under either loop form. A test should check that, on a paid build, every non-null label's parent is destroyed and every tab gets width 512. On a version where the check fails, nothing should be touched.